The Vorbis stream callback code in Brivizo.Audio, like several other areas of the project, is full of casts that convert a value to the type it already has. Examples are re-casting a native handle to IntPtr and re-casting an nint source to nint before dereferencing it. The casts make the pointer handling harder to read and show up as redundant-cast warnings. The code should read cleanly without them, and stream open, read, seek, tell and close should behave exactly as they do now.

In the Vorbis callback path, `ov_open_callbacks` receives `handle` wrapped in an explicit `(IntPtr)` cast. `CloseFunc`, `ReadFunc`, `SeekFunc` and `TellFunc` each take their `source` parameter as `nint` and then cast it to `(nint)` again before turning it into `void*` and then `IncrementalID*`. `nint` and `IntPtr` are the same runtime type, and `source` is already `nint`, so the inner cast does nothing. `handle` is probably already an `nint`/`IntPtr` as well; I should confirm its declaration before dropping its cast. Dropping the casts changes nothing at runtime. The `(void*)` conversion from `nint` is valid on its own, and the `IncrementalID` read through the pointer stays the same. The lookup under `ovFuncLock` and the close-time removal logic stay as they are.

I'm only stripping redundant casts and one no-op `& 0xFF` mask. I'm not restructuring the pointer reads, for example by switching to `IntPtr.ToPointer()` or a helper, because the goal is less noise, not a new pattern. The same sweep covers redundant casts elsewhere in the project, such as masks already of the target type, `color.Packed`, `GL_LUMINANCE` and `UnitsPerEm`. Existing decoding tests should cover this. Opening a Vorbis stream, reading it, seeking, telling the position and closing it twice should give identical results, with a closed source still reporting position 0.